Calling the core unit methods on ClUnit is noisier than it needs to be. Every heal, damage call, state change, buff and debuff must spell out trailing arguments that are almost always the same "nothing special" value: false for the UI-update, base-attack and force flags, and zeros for the unused float parameters of buffs and debuffs. Skill and AI code is cluttered with these filler values, and typing them by hand invites mistakes. Callers should be able to leave these arguments out and get today's common behaviour, while existing calls that pass them keep working exactly as now.

Right now RecoverHp, TakePhysicalDamage, TakeMagicalDamage, TakeTrueDamage, ChangeUnitState, MakeBuff and MakeDebuff require every parameter. The trailing bools (forceUiUpdate, isBaseAttack, force) are probably false at most call sites, and MakeBuff and MakeDebuff take four float parameters, of which the later ones are probably often unused by a given buff or debuff type. As a result every caller must pass all of them, often as literal falses and zeros, which hides the parameters that actually matter at that call site.

I plan to give those trailing parameters default values: false for the bools and 0f for fParam2 through fParam4. fParam1 and the int parameters stay required, because they carry meaning for every buff. I am choosing defaults over new overloads. Overloads would double the signature count, and on the virtual damage methods and ChangeUnitState they would split the override surface so that subclasses have to override several entry points. Defaults keep a single signature to override. The bodies stay as they are. Only the declarations get easier to call, and a call that passes every argument compiles and behaves exactly as before.

One catch with defaults on virtual methods is that C# takes the default from the static type at the call site, not from the override. Any subclass overriding TakePhysicalDamage, TakeMagicalDamage, TakeTrueDamage or ChangeUnitState should declare the same default so behaviour doesn't change depending on how the unit is referenced. I still need to go through those overrides. ChangeUnitState is the one to watch. A forced move overrides base-attack queuing and the controllability check, so defaulting force to false is the conservative choice, but a caller that omits it by mistake quietly loses that override. The same check on isBaseAttack matters because base-attack damage may be handled differently in those bodies. The same kind of defaulting applies to UnitInfo.BaseAttackEvt with param = 0, and I should check whether other helpers need it too.

For tests, the behaviour to check is that a call using the defaults matches a call passing false or 0f explicitly. TakeTrueDamage without the flag should match the same call with isBaseAttack false. MakeBuff with only fParam1 should produce the same buff as passing zeros for the rest. RecoverHp without forceUiUpdate should heal exactly as the same call with false. Beyond that, it is enough that the project compiles with the existing overrides.